Colour resources such as WindowBgColor cannot be looked up from the theme styles. The icons and brushes (CheckMark, AccentBrush) resolve, but the colours do not. Anything that binds to a theme colour by key therefore fails. All three kinds should be available from the same theme styles.

While populating the theme styles, the generated code builds a resource dictionary holding entries such as the deferred TextAndIconDataTemplate. It then assigns that dictionary with styles.Resources = resources. The assignment replaces whatever dictionary the Styles object already held. Anything placed in styles.Resources before that point is thrown away, and that is probably where the colour entries like WindowBgColor go. That would explain why icons and brushes survive but colours vanish. I still need to confirm where the colours are added.

The least invasive fix is to add the new dictionary to styles.Resources.MergedDictionaries instead of overwriting. That keeps the existing entries and makes the template, icon and brush entries reachable too. The alternative is reordering the generated code so the assignment happens before the colours are added. That is more fragile and easy to break again. One consequence to check is lookup order. A key defined both directly and in the merged dictionary would resolve to the direct entry, so I should make sure no keys collide. Deferred entries should still materialise through a merged dictionary.

The test builds a fresh Styles through CompiledStyles.PopulateThemeStyles with a root service provider from XamlIlRuntimeHelpers. It asserts that WindowBgColor resolves to Colors.White, and that CheckMark and AccentBrush both resolve as well.